When the Metro menu is the first screen, the player's save never loads, so the profile starts from nothing. The save should load as that menu comes up. The PlayerValues header comment should also say correctly where the counters are kept.

Right now MetroData.Awake only sets Instance and calls saveTransform. Nothing in the Metro menu starts the save system, so when that menu opens first the saved state is probably never read. The header comment on PlayerValues is also wrong. It says silver, the active squad and the counters all live in PizzaPrefs. In fact only silver and the active squad do. The counters are read and written by loadPlayerInfo and savePlayerInfo.

I'll call SaveGame.Init from MetroData.Awake, because that menu is where the save should load, and add a comment saying so. Whether Init is safe to call more than once, if another menu also calls it, still needs a look. I'll correct the PlayerValues comment. A test should open the Metro menu first and check that the saved counters and squads are restored.